The code that decodes and encodes the analog channel fields is hard to read because the string helper calls are written inconsistently. Some calls use the short `Strings.` form, such as the `Strings.Format` call, while many `Mid` and `Left` calls spell out the full `Microsoft.VisualBasic.Strings.` name. The long lines bury the byte and nibble logic that readers actually need to follow. I want these calls written in one consistent, shorter form. Every decoded string and every byte written to `ReadData` and `ReadData31` must stay exactly as it is today.

Today the routines that move channel codes between `ReadData31` and `ReadData` depend on a few VB string helpers. `TRSDEC8` and `TRSDEC16` build a four-digit hex string from `K2` and `K1`. When it is not "FFFF", they branch on its first character, read with `Left`. A "0" yields a decimal value formatted "0.0". An "8" or "C" yields "D…N" or "D…I" from the three characters after it, read with `Mid(HEX, 2, 3)`. The conversion loops then read the fifth character with `Mid(left, 5, 1)` to tell normal from inverted. They take the code digits with `Mid(left, 3, 2)`, `Mid(left, 2, 1)` or `Mid(left, 2, 3)` and pack them into bytes. Those bytes are built with the "&H8" or "&HC" prefixes, or through `EightToTen` with `K % 256`.

None of this logic needs changing. What bothers me is that the same helper appears under two spellings. The `Strings.Format` call in `TRSDEC16` already resolves through the short name, so the namespace is probably imported in this file. The long `Microsoft.VisualBasic.Strings.Mid` and `Microsoft.VisualBasic.Strings.Left` calls therefore add nothing except width. In the `ConcatenateObject` return lines in `TRSDEC8`, that width makes it hard to see which substring feeds `TenToEight`.

I could add a using alias, or wrap the substring logic in small local helpers. An alias would be a third spelling, which is the inconsistency I'm trying to remove. Helpers would change structure in code whose byte layout is easy to break, and that widens the review for no gain. So I'll shorten every fully qualified `Mid` and `Left` call to the `Strings.` form the file already uses for `Format`. `Operators`, `Conversion` and `Conversions` calls stay untouched, because they are already short.

The one real risk is name resolution. Before relying on the short form, I need to confirm that `Strings` binds to the VB class everywhere in this file. Another type named `Strings` in the `Analog1` namespace or in another imported namespace would produce an ambiguity error, or quietly bind elsewhere. The existing `Strings.Format` call suggests it resolves correctly, but I still want a clean build with no new ambiguity. I also need to keep the 1-based positions and lengths exactly as written. `Mid` is 1-based and returns an empty string when the start is past the end, so a short `left` such as a decimal "12.3" still falls into the else branch as it does now.

I expect nothing else in the project to need changes, since no signatures move. If other files use the long spelling, aligning them would be a separate, optional tidy-up.

A test should pin the behaviour across the whole round trip rather than the text of the calls. Based on the comments, for a decoded "D023N" the first loop should write 0x23 and then 0x80 into `ReadData`, and "D023I" should give 0xC0 as the second byte. In the reverse path, `EightToTen("023")` should give 19, and `ReadData31` should receive 0x13 followed by 0x80 for the N case. `TRSDEC16` should return "D…N" and "D…I" for leading "8" and "C", the formatted decimal for a leading "0", and skip the "FFFF" case. `TRSDEC8` should produce the same prefixes after `TenToEight`. Running these before and after the edit, and comparing outputs, shows that only the spelling changed.